In CheckTimeout, the local timer is named Timer1. The name is PascalCase, says nothing about what the timer is for, and does not follow local-variable naming. Give it a descriptive camelCase name so the connect-timeout logic is easier to read. Behaviour must not change.

CheckTimeout bumps connectTimeoutGeneration and creates a System.Timers.Timer held in a local called Timer1. It starts the timer, sets a 60-second interval, enables it, and attaches an Elapsed handler. That handler stops the timer, calls SocketTimedout only if the captured generation still matches, then disposes the timer. The name Timer1 looks like designer-generated boilerplate and reads like a type or field rather than a local. It also does not tell a reader that this is the connection timeout. I am renaming it to timeoutTimer throughout, including inside the lambda that captures it.

This is a rename only. I am deliberately not touching the redundant Start calls or the Enabled assignment, even though they look odd, so that behaviour stays identical. The variable is local, so nothing outside the method refers to it and no other code needs to change. No new test is needed beyond existing timeout behaviour still passing.